When only the upper-level alarm and the fast-change alarm are enabled on AnaSayfa1, the setup byte sent to the recorder is wrong. The recorder then gets a different alarm set from the one the user ticked. That combination should produce the same flag byte the other checkbox combinations would predict.

The setup code picks `dilim` from the three checkboxes `AltAlarmCheck`, `UstAlarmcheck` and `HizliAlarmCheck`. The other combinations follow a clear bit layout. The base is "14" with nothing ticked. Fast alone gives "34", so it adds 0x20. Lower alone gives "54", adding 0x40. Upper alone gives "94", adding 0x80. Lower plus fast is "74" and lower plus upper is "D4", and both are sums of those bits. Upper plus fast should therefore be 0x14 + 0x80 + 0x20, which is "B4". The code sends "C4" instead. That value does not fit the scheme, so the recorder reads a flag set the user did not choose.

I'm only correcting that one constant rather than rewriting the chain into computed bit arithmetic. The If-per-combination style is used throughout, and a one-value fix keeps the risk small. The case where all three boxes are ticked still needs a look, to check how `dilim` is set there. A test should drive each checkbox combination and check the resulting byte, with upper plus fast giving "B4".